The scout packet handlers and the mission reply handler fetch their shared data objects (scout data, main data) from the DataHouse with a key scheme different from the one the rest of the client uses. Across the client, several key styles are in circulation for the same objects, so lookups can miss and replies get logged and dropped without the player seeing anything. Every DataHouse lookup for the scout and main data should use one consistent table key and index. That way, scout search, found, info, auction replies and season missions reliably reach the stored data.

Right now each scout reply handler (PLAYER_FIND, PLAYER_FOUND, PLAYER_INFO, AUCTION_REGIST, AUCTION_REFRESH_PLAYERLIST, AUCTION_REFRESH_PLAYER) looks up appDataScout on every packet. It does this through DataHouse.GetObject(eTable_DataHouse.pDataScout), a single-argument call. If the result is null it writes an INFO log and returns, so nothing reaches the UI. The mission handler further down does the same for appDataMain with eTable_DataHouse.pDataMain, logs "appDataMain 정보가 없습니다." and leaves the mission list unchanged.

The trouble is that the same objects are requested under several unrelated key schemes around the client. There is eTable_DataHouse here, netCommon.PlugIn.eManagerType.MAIN/SCOUT/TEAM in the found-player list, netCommon.eNetDataName.XmlGetScoutData/XmlGetMainData in the find result screen, eData.eData_Main in the standings screen, and appCommon.DATA.DATA_MAIN/DATA_TEAM_BASIC in the shop. Some of these calls pass an index and some do not. Only one scheme can match how the objects are actually registered, so the others probably return null or the wrong object. I'd still need to check the registration side to be sure which one is live. I want the project to settle on the table enumeration eTableData with an explicit index. That means (int)eTableData.eTable_Scout, 0 for scout data, eTable_Main for main data and eTable_TeamBasic for team data.

I could keep eTable_DataHouse and retarget its values, or add an overload that accepts the old enums and maps them. Either option leaves several parallel vocabularies alive, and the next caller would pick whichever one they saw first. Converting every call site to the two-argument form with the table enum keeps a single source of truth. The explicit index 0 also makes it clear that these are singleton entries. In the found-player list I'll keep the existing (ushort)UInt64.MinValue second argument and cast the ulong.MinValue one to long, since they evaluate to zero anyway.

For edge cases, the null guards stay exactly as they are, so a missing object still logs and discards rather than throwing. I'm leaving the log strings that mention eTable_DataHouse.pDataScout untouched for now. They'll read slightly stale, but changing them isn't needed for the fix. A few places dereference without a null check, such as GetGoldCharge, the shop-charge path in the find result screen, and the auction date display. Those become correct only if the new key really resolves, which is one more reason to be sure the index matches registration. While I'm in those charge paths, the shop-tab assignment depends on enums (shopItemModel.ItemType.POINT, ItemShopUI.UIIndex.UI_INDEX_POINT) whose values I'd have to confirm. The coach item screen already hardcodes 5 for the gold tab, so I'll set 5 directly there with a comment.

Beyond this file, the same substitution has to go into ScoutUIFoundPlayerList, ScoutUIFindPlayerResult, StandingTeamRecordFinal and ItemShopCoachItem, plus any other GetObject callers still using the old keys. The found-list sort button also references REMAIN_TIME_DESC/ASC. Those need to move to the ePlayerSortType_FoundDate_desc/asc values so it compiles against the current sort enum. After that, a search for the old key names should come up empty.

A test should store an appDataScout under eTable_Scout at index 0 and feed each scout reply packet through its handler. It should assert that the handler proceeds past the lookup instead of logging the "데이타 조회 실패" message. The same check applies to the mission reply with appDataMain under eTable_Main. A second case should leave the DataHouse empty and confirm that each handler logs and returns without throwing.